The eBay category model factory in the eBay connector plugin does not build. It calls the connector service's category lookup with argument names the service does not accept, and it lacks some `using` directives. The admin eBay category list needs this factory to compile and to filter correctly.

The factory's list preparation calls `_ebayConnectorService.GetAllEBayCategoriesAsync` with the named arguments `searchCategoryName` and `nopCategoryId`. The service method probably now names those parameters `categoryName` and `categoryId`, so the call no longer binds. The fix is to keep passing `searchModel.SearchCategoryName` and `searchModel.NopCategoryId`, just under the parameter names the service uses. Renaming the service parameters back is worse, because that could break other callers. Paging (`Page - 1`, `PageSize`) and `SearchStoreId` stay as they are.

The file also uses LINQ, `Task` and possibly types from `System`, but it only imports `System.Text`. I will add `System`, `System.Linq` and `System.Threading.Tasks` so it compiles without implicit usings. The new `IEbayCategoryModelFactory` interface still needs checking against this class's method signatures. A test should post to the category List endpoint with a name filter and a Nop category filter. It should confirm that a created mapping comes back and that the filters narrow the result.